When the player is destroyed, its surface particle effects (leaves, sand, mud, snow) stay behind. They are kept across scene loads and are not parented to the wheel, so each new player adds more orphaned effect objects at the scene root. When a wheel goes away, the effects it created should go with it. This matters because orphaned effects pile up and waste memory and rendering over a session.

Right now WheelBase instantiates the Leaves_Prefab and the other surface prefabs and calls DontDestroyOnLoad on each. It stores them as WheelParticles in mParticles, keyed by eSurfaceType. UpdateParticles moves them to the wheel each step. Nothing ever destroys them, so destroying the player leaves them at the root. Parenting them to the wheel would tie their lifetime to the wheel, but they are kept detached on purpose so they follow the wheel by position. So I'll keep that setup and add an OnDestroy that walks every list in mParticles and destroys each item's mParticles.gameObject. I'll update the comment to say this.

RiderVitalPartCollision has the same problem with its blood prefab and needs a matching OnDestroy. A test should start a round and count the Blood, Leaves, Sand, Mud and Snow clones at the root (nine in all). It should then destroy GameManager.Instance.Player, wait a couple of frames because Destroy is deferred, and assert that none of those clones remain.